The upload routine that posts a file and saves the returned PDF never releases what it creates: the HTTP client, the multipart form, the response, and the output file stream. When it is called repeatedly, or when an exception is thrown partway through, these objects linger, and the saved PDF can stay locked. Every one of them should be released reliably on each call, with the routine's behaviour otherwise unchanged.

Right now the method creates an HttpClient, a MultipartFormDataContent, the HttpResponseMessage from PostAsync, and a FileStream for the PDF, and none of them is disposed. The only cleanup is writer.Close() and fileoutput.Close() at the end of the happy path. If ReadAllBytes, PostAsync, or either content read throws, the empty catch swallows the exception and everything stays open until finalization. The FileStream case matters most, because an exception between opening it and the Close calls would probably leave filepdf locked. I'll wrap each of the four in a using block, so disposal happens on both the success path and the exception path. The try/catch and the return of ret_str stay where they are.

Reusing one static HttpClient is the usual recommendation, but it would change the method's structure and lifetime assumptions more than I want. I'll keep the per-call client and just dispose it. The ByteArrayContent gets disposed by the multipart form that owns it. The explicit Close calls can stay, since a second dispose is harmless. A test should run the upload and then confirm filepdf can be reopened for writing right away, and that a failed post still releases the file.